The comment above the integer fields in the status parsing claims that a field which fails to parse reads as 0 without advancing the index, so every later field would shift. That misleads anyone debugging odd status values. It should describe what actually happens.

The parser reads the status record in a fixed order. It reads two flag characters, then fixed-width integers through FuncProtMelvalio.leer_int: 5 characters for iZRest and 8 each for iUltNumTF and iUltNumTNC. Each call passes `ref index`. The existing comment warns that a failed integer parse yields 0 and leaves the index in place. If that were true, every field after a bad one would be misaligned. My understanding is that leer_int probably still moves the index past the requested width even when the parse fails, so the comment describes a problem that does not exist. I need to confirm this in leer_int itself before rewording anything.

I am not changing the parsing. Only the comment is wrong, and the call sites already rely on leer_int's own skipping. The new wording should say that a failed field reads as 0 but the index still skips it, so the later fields keep their offsets.

A test should feed a status record with non-numeric characters in the iZRest slot. It should then check that iZRest is 0 and that iUltNumTF and the fields after it still come out correctly.